The graphics device code, along with the font, input, effect and scene-object code around it, is full of casts that do nothing: ints cast to float just before a float division, floats cast to float, and an enum compared by casting it to int and testing against 0. This clutter makes the coordinate, UV and mesh maths hard to read and hides the few casts that really matter. I want the redundant casts gone so the intent is clear, with exactly the same rendering, UVs, blending and input results as today.

The transforms in GraphicsDevice (client rect, SetViewRect, SetLayoutRect, SetUV, the frame offset and scale code and the mesh vertex builders) wrap nearly every operand in a float cast. In most places the division already has one float operand, so the other casts add nothing. The blend paths use `(int)(blend) != 0` to mean "not the default blend", which reads as a magic number. The line-drawing branch casts each int coordinate to float before building a Vector2 or calling Mathf.Pow, even though those accept the int through implicit widening.

The rule I follow is narrow: remove a cast only where C# would apply the same conversion anyway, and keep exactly one explicit float in every division whose operands are both ints. For example, `rc.width / (float)G.m_rcWindow.width` keeps the cast on the divisor, so the division is still done in float. In SetLayoutRect the cast has to stay on the numerator, as in `(float)rc.width / 10`, because dividing by the literal 10 would otherwise be integer division. The view size divisor after it can lose its cast because the left side is already float. `-rc.y / (float)G.m_rcView.height` is still a float division, and negating the int first gives the same value as negating after the conversion. Converting the int to float implicitly produces the same value as the explicit cast, so the results do not change.

The `_layer` uniform is a case where the old code cast a result, not an operand: `(float)(frame.m_layer / 4)`. Dropping the cast keeps the integer division, and the int quotient then widens when passed to SetFloat, so the colour group index stays a whole number. The mesh vertices follow the same idea: `sizes - size2 * xa` is int arithmetic widened to float, as before. I should confirm the element type of m_vertexData, because the expressions convert to the Vector3 parameters implicitly only if it is not double. I keep the `(int)(curPoint.x)` truncations in the line loop, because those casts change the value and the loop's exit condition depends on them.

For the blend test I compare against BLEND.DEFAULT rather than keep the int cast. That is only equivalent if BLEND.DEFAULT has the value 0, so I need to check the enum before relying on it. If it does not, the four save/restore blocks around the material's `_SrcBlend`/`_DstBlend` would start taking the wrong branch.

The same cleanup runs through FontType, InputManager, the EffectItem subclasses and SceneObj. Most of those are the same int-to-float or identity casts. SceneObj also compares through `(object)` casts. Dropping those switches from reference equality to whatever `==` resolves to for the operand types. That matters if the types are Unity objects or define their own operator, so those comparisons still need a look. In InputManager, the `(byte)` casts disappear from a comparison and from a ternary assigned to `m_type`. The ternary has to be checked too: with int literals it only compiles if `m_type` accepts an int, so I need to confirm its declared type.

A test should check that the results are exactly the same, not just close. For fixed rectangles and view sizes, including an odd width and a negative y, the matrices built by SetViewRect and SetLayoutRect and the four UV values from SetUV should match the values computed with the old expressions. The `_layer` uniform should stay an integral value for layers such as 5 and 11. A non-default blend should still save and then restore the original `_SrcBlend`/`_DstBlend` values, and the default blend should leave them untouched. Mouse-to-view conversion in InputManager should give the same integers for the documented example.